The real-time monitoring plugin (MelveRex) does not build cleanly. Its controller and view code probably compare product types and communication methods by descriptive names that nothing defines. They also probably expect the shared Global settings class to be in the controllers namespace. Those names should resolve, to the same values the host uses, so the plugin compiles and can be loaded and tested.

Global holds the PRODUCT_TYPE_* and COMMUNICATION_METHOD_* constants, the energy-storage address list and the static PluginController reference. Today it sits in the root MelveRex namespace, even though the file already imports MelveRex.Controllers. I'll move it into MelveRex.Controllers so it is found next to the controller types the rest of the plugin probably imports. Anything that still reaches it as MelveRex.Global from another namespace needs a check and a using directive.

For the friendlier names, I'll add small static classes in the same file: ProductType, CommunicationMethod, and EProductType (for comparison against IHostForm.GetProductType()). Each holds const ints defined directly as the existing Global constants. I'm not using enums, because call sites compare against plain ints from the host. Aliasing the constants also means there is one source of truth, so a value can never drift from Global. The odd names Obdatia and Brivador are unclear to me, but I'll keep them since existing code probably uses them. A test should start the plugin in the host and check that it picks the transport for its product type and shows decoded device data.